The global ranking row template in RankingView is hard to read and maintain. Its local variables have names that say nothing about their role, such as __content, __content2, __content4, __frame1, __frame2 and label. The star icon is called checkImage even though it shows a star. Anyone changing the row's layout or styling has to trace the tree by hand to work out which grid or frame is which. The row should read clearly by role: the cell, the outer padded grid, the outline frame, the inner background frame, the column grid, the name stack, the star and the points. Rows must look and behave exactly as they do today.

GlobalRankingItemTemplate.LoadDataTemplate builds each row in code. A ViewCell holds a padded Grid, __content2. That grid holds a CustomFrame, __frame2, which draws the outline colour bound to UserId through the "rocuInvert" converter. Inside it is a Frame, __frame1, whose background binds through "rccuInvert". Inside that is a four-column Grid, __content, with columns sized auto, star, auto, auto. The columns hold the position label, a StackLayout __content4 with the nickname and restaurant labels, the star image and the points label. The logic is fine. The trouble is that the names come out of order: __frame2 wraps __frame1, and __content2 is the outer grid while __content is the inner one. The star is called checkImage and the points label is just label.

I want to give every local a name that matches what it does: cell, rowGrid, outlineFrame, innerFrame, columnsGrid, nameStack, starImage and pointsLabel. I'll keep userPosition, lblUsername and lblStoreName, because they already say what they are. I could also rebuild the row differently, perhaps by pulling helper methods out or nesting the construction. I won't, because that would change the order of property assignments and child additions, which I'd then have to prove equivalent. A pure rename keeps every statement in the same place and makes the change easy to review. The existing comments about the nested frames, the column widths and downsampling stay accurate under the new names.

The class is also declared sealed partial. I plan to drop partial so the declaration matches the neighbouring RestaurantsRankingItemTemplate, which is a plain sealed class. First I need to search the project for any other declaration of GlobalRankingItemTemplate. If another part exists, removing partial breaks the build, so I have to confirm there is only this one.

Some things must not change because other code or the runtime depends on them. The string "userPosition" registered in the cell's NameScope and used as the StyleId fallback stays exactly as it is. Only the C# local names change, never the registered name. The converter keys "rocuInvert", "rccuInvert", "rpcuInvert" and "StringNullOrEmptyBoolConverter" stay untouched. So do the binding paths UserId, Nickname, RestaurantName and Points. FindConverter, root and parentValues are members of the template, not locals, so they are unaffected. I also have to check that no new name shadows a field or member of the template. Calling the view cell "cell" is fine inside a local scope, but I'll confirm the compiler doesn't complain.

Two doc comments elsewhere in the screen are being touched at the same time and may refer to this template. The RestaurantsRankingItemTemplate summary no longer says it uses the global rows' colours. The InitializeComponent summary now says that Resources is assigned first because the global rows look their converters up through parentValues. That second point still describes how FindConverter is used here, but I'll check the actual lookup code to make sure the wording stays true. There are also unrelated tidy-ups in the same folder, such as inlining the popup creation and renaming the avatar arrays, but they don't affect this template.

For testing, the behaviour should be identical. The useful thing to pin down is the structure of the tree LoadDataTemplate returns. It should be a ViewCell whose View is a Grid with padding 2. That grid contains a CustomFrame with corner radius 14, which contains a Frame, which contains a four-column Grid. Column 0 holds userPosition, column 1 the StackLayout with two labels, column 2 the star image, and column 3 the points label. A test should also check that the cell's name scope resolves "userPosition" and that the bindings carry the same paths and converters. Checking the signed-in user's row by eye in the running app would confirm the outline and background colours still apply.